In DinguDanca, the dance label sent to the server lives in a local named `autor` ("author"), but it holds a full description: source, dance name, and pose/walk tags. There is also an unused `BepInEx.Logging` import. Tidy both so the file reads honestly, with no change in behaviour.

Right now the method builds a string when `agora` is true, made of `info.fonte`, the quoted name (falling back to "?"), and optional " (pose)" and " (anda)" tags. When not dancing it is empty. It is cut to 60 characters with Substring and passed to `ai.DancaServerRpc(chave, agora, autor)`. The name `autor` suggests only the source, which misleads anyone reading the RPC call. I'm renaming it to `descricao`. That is purely local, so the RPC signature and the string contents stay exactly the same.

I'm also dropping `using BepInEx.Logging`, which looks unused here. I still need to confirm nothing in this file refers to `ManualLogSource` or `LogLevel` without qualification, otherwise the build breaks. This is part of a wider cleanup that renames other terse locals and removes stale usings in sibling files. A test should check that the label text and the 60-character cap are unchanged, including the empty string when not dancing.